The EvalKit device interface sits in the LanriRen.Serial.Devices namespace, even though it describes our own EvalKit board and its parameter groups. Callers end up importing LanriRen, and some use aliases or fully qualified names. It should live in ElbeLix.EvalKit.Serial.Core, next to the rest of the EvalKit serial core.

Today the file in ElbeLix.EvalKit.Serial.Core imports LanriRen.Serial.Devices. It also aliases IEvalKitDevice back to LanriRen.Serial.Devices.IEvalKitDevice. ChangeDummyDetectorType spells out the fully qualified LanriRen type for its evalKitDevice parameter. The cause is that the interface file declares namespace LanriRen.Serial.Devices while depending on ElbeLix.EvalKit.Serial.Core, Data and Parameters types. I am moving that declaration into ElbeLix.EvalKit.Serial.Core and adding a using for LanriRen.Serial.Devices there, probably because the interface still needs something from that namespace. Once that is done, the alias and the qualified parameter type can simply be dropped.

Every consumer has to follow. Files that already import ElbeLix.EvalKit.Serial.Core just lose the LanriRen using. The others, including business context, device service interfaces and view models, swap it for the Core import. LanriRen.Serial.Devices.Implementation stays where it is, so EvalKitDummyDevice still resolves and the is-check in ChangeDummyDetectorType behaves as before. I still need to check for any remaining references to the old namespace, for example in the tests, and confirm nothing else declared there goes missing. A build plus the existing device tests should show that IEvalKitDevice resolves from the new namespace everywhere.